The method that reads the latest upgrade record from the UpgradeInfo table names its SqlCommand "dad", which reads like a leftover from a data adapter and misleads anyone maintaining it. The variable should have a name that says it is a command, with behaviour left exactly as it is.

The method opens a SqlConnection, builds a SqlCommand that selects the top build_num, build_date and date_log from UpgradeInfo ordered by id descending, and runs ExecuteReader. Later it closes and disposes the connection and then disposes the command. The command is stored in a variable called "dad". That name suggests a SqlDataAdapter, which this code never uses, so a reader can wrongly think results are being filled into a DataSet. I am renaming it to "cmd", the usual name for a SqlCommand, at both of its uses: where ExecuteReader is called and where Dispose is called.

This is a pure rename. The query, the ordering of Close and Dispose, and the unchecked dr.Read() all stay exactly as they are, and the existing comment still explains the empty-table path. I am not restructuring the method with using blocks here, because that would change when disposal happens. The only check needed is that the build compiles with no other reference to "dad" left in the method.